The scripted player that drives the game for tests and for the command-line tool is missing two gestures and several readings. There is no way to drag with two fingers together, which tilts the camera, and no way to send the app to the background and bring it back. Its text report does not say where the character's head is on screen, which particle effects are playing, or what the debug GUI panels show. As a result, tests reach into engine internals instead of playing the game. I want `drag2 DX DY` and `pause` commands, and a report that covers these states.

Today the Player class can tap, swipe, hold, pinch, click and press keys, and Show prints the character's state, the weapon, the camera, banners and visible labels. Anything outside that forces a test to call Engine or Input directly. One example is a paused game being killed, where the test calls Engine.Pause(true) itself. Another is the ShowPosition and AnimTest checks, which build their own objects and call Engine directly. I want those tests to go through the same surface a human script uses. That means the player has to produce the missing inputs, and Show has to expose what those tests assert on.

For the two-finger drag I keep it separate from Pinch rather than bolting options onto it. A pinch moves the fingers apart, while here both fingers move by the same delta, so the shape of the gesture differs. The fingers sit 150 pixels either side of the screen's horizontal centre, 300 apart, low on the screen. I place the start at y 40 plus max(0, -dy), so that a downward drag still ends at y 40 and never runs off the bottom edge. The loop runs from 0 to MoveFrames + 1. Frame 0 is Began with zero delta, frames 1 to MoveFrames are Moved with one step each, and the last frame is Ended with zero delta. The centre is clamped at MoveFrames so the end frame doesn't overshoot. After the loop, Release clears the touches as the other gestures do.

Pause is the full round trip: Engine.Pause(true) then Engine.Pause(false). That is what going to the background and returning means for a player. The saving test that currently calls only Engine.Pause(true) before restarting needs a look to confirm that saving happens on the pause and that the resume doesn't disturb what it asserts. I also add both commands to Program's usage line and parser, with drag2 taking two numbers and pause taking none.

In Show, the head's screen position comes from Camera.main.WorldToScreenPoint on headBody, appended as extra format arguments so the existing argument indices stay put. For effects I list every ParticleSystem where IsAlive(true) holds, so a system whose children are still emitting counts, and I print "none" when the list is empty. For the GUI I join GUI.TextAreas. I should check that this records the text drawn in the last frame. The ShowPosition panel draws its text before its buttons, so a click only shows up on the following frame, and a test needs a short wait before reading it.

The tests should pin down the following. A 60-pixel two-finger drag upward tilts the rig to a specific angle. A 600-pixel drag stops at the 15-degree limit. In the ragdoll mini-game, the head ends up within 60 pixels of a held finger at two different screen points. The position panel's nudges appear as "gui 0.025 -0.025 0.025". The camera turn object probably needs to pivot about the character's plane for the head position to be sensible, which is a scene-builder concern to check alongside this work.